Two problems show up with the module registry when Bible.Ini is combined with more than one search path. First, looking up a module by abbreviation is not reliable: a module already listed in Bible.Ini (for example "KJV") can be listed again when another folder has it as "kjv", and a module whose name only starts like another one (such as "KJVA") can be confused with it. Each module should be listed once, keeping its Bible.Ini entry. Second, after a module's database is freed, or after all databases are closed, asking for that module again should give a freshly opened, usable database.

_FindModuleAbr binary-searches BibleIni. For each probe it takes everything up to the first space in the raw entry string and compares that span with Common.CompareModuleAbr. This hard-codes an idea of where the abbreviation sits inside the stored line and how long it is. That comparison probably does not match the order SortBibleIni sorts by, or the case-insensitive, whole-word match that lookups need. Once the comparison and the sort disagree, the search can land in the wrong half. A "kjv" from a second folder then misses the existing "KJV", and a prefix such as "KJV" against "KJVA" may compare as equal. I will read the abbreviation the way the rest of the class does: SetBibleIniIndex, then ModuleAbrGet into the _ModuleAbr1 buffer. Then I compare the whole value with Common.CompareText. That keeps the search in step with the sort, so I no longer need J or the raw-string position logic. I still need to check that SortBibleIni really orders by CompareText. I also need to check that moving the current BibleIni index during the search is harmless for the callers, since FindModuleAbr presumably sets the index it finds afterwards.

The second issue is the cached _DB. Freeing a module's database sets ModuleDatabase to null, and closing all databases closes every one of them, but _DB keeps its old reference. GetDatabaseForModule can then hand back a closed object. Clearing _DB in both places makes the next request open the module again.

The tests should cover these cases. Bible.Ini lists KJV and OLD, and a second path holds "kjv" and "KJVA". KJV should appear once with its Bible.Ini title, KJVA should be listed, and OLD should be dropped. A module freed and then asked for again should come back as a different, valid database. After CloseAllOpenDatabases, the module should reopen and be able to read verses.